The obstacle tests start a level through their own private setup routine. New blitz-level tests need the same setup: a guest who owns every area and has reached the level, the level started from the map, and its pop-ups closed. The obstacle tests and the blitz tests should share one routine, so that starting a level behaves the same in both and is maintained in one place.

Right now the obstacle tests have their own StartLevel(int number). It starts the game as a guest and waits for LevelScene. It then edits the server's player for Device: HiScores, Stars, MaxLevel, and AreasOwned gaining 2 and 3. It restarts, waits for MapScene, fills in LevelModel and PlayerModel for the level, and loads LevelScene. Last, it clicks Play on "tutorial" if Shown says it is up and on "task_panel" regardless. The blitz tests need this same flow for level 4 under a different device, so I am moving it into GameTest as a protected StartLevel(string device, int number) that returns the player. The obstacle tests' method then becomes one line that stores the result in _player.

In the shared version I check both pop-ups the same way. If the "Pop Ups Controller/" path is active, I click its Play. That means task_panel is no longer clicked when it isn't showing, which matters because a blitz level may not open the panel the same way.

Tests should confirm the obstacle tests still pass unchanged and that level 4 actually starts through the shared routine.